The bike list item still picks its icon background using the old Consts.Item.TYPE_BIKE integer constant. The other icon cells already pass GameEnum.Item values. The bike cell should use the same item-type enum so all menu icons share one way of choosing their background sprite.

In the bike item's data setup, iconBg.spriteName comes from MenuHelper.getIconBgSpriteName with Consts.Item.TYPE_BIKE and the bike's rarity. The other cells (gem exchange, mission reward, decompose result, materia evolve, mako stone) call the same helper with GameEnum.Item members. That means MenuHelper is probably moving to take GameEnum.Item only, and the old constant no longer fits. I'll pass GameEnum.Item.Bike instead. The rarity argument stays the same, and I still call the two-argument form without IconBackground, as the over-limit material bike cell does.

I shouldn't add a cast back to the old constant, since that would keep two type systems alive. I also need to search for any remaining uses of Consts.Item.TYPE_BIKE or GameEnum.Item.MAKO_STONE and check whether Consts.Item can go away. A test should confirm that a bike of each rarity still gets the same background sprite name as before.